Saving a node in the firm-sort tree goes wrong once its top-level ancestor is the eleventh or later root. A selection such as "12.3" is treated as belonging to root "1" instead of "12", so the save uses the wrong root. Saving should find the correct root however many top-level nodes exist. A father change should also never proceed without a valid new father node.

In Save, the root node comes from SelectedNodeIndex.Substring(0,1). Tree indexes are dotted paths, so this takes only the first character. That works for top-level positions 0 to 9. From ten on, it silently resolves to a different root, and the existing comment already admits this. The right unit is the first dot-separated segment, so I'll use Split('.')[0]. It gives "12" for "12.3", still gives "3" for "3.1.4", and returns the whole string when a top-level node is selected and there is no dot. Counting digits or using IndexOf with a Substring would work too, but Split states the intent most plainly. I'll rewrite the comment to match.

The father-change branch runs when TxtCurrentFatherID is non-empty and differs from the parent's ID, and it then moves the node under tnNewFatherTreenode. That variable starts as an empty placeholder and is reassigned when a new father is chosen. Probably that lookup can come back null, so I'll also require tnNewFatherTreenode != null before doing the move. I still need to check how it is assigned. Tests should cover: a child under a root at index 10 or higher saving against that root; single-digit roots behaving as before; selecting a top-level node directly; and a father change where the new father can't be resolved, which should skip the move.